The booth window's printer-maintenance and design-import code no longer builds cleanly against the current project. The file has a long list of stale `using` directives for namespaces it does not use. `System.Windows.Forms` in particular clashes with WPF types. The printer-list timeout catch is ambiguous, and the design import still calls a background resolver under an old name. I want this part of `BoothWindow` to compile again without changing behaviour, so printer actions and design imports keep working as before.

The `BoothWindow` partial is across several files, and each one carries a large block of `using` directives. Many of them appear to be unused. This file imports `System.Windows.Forms` next to `System.Windows.Controls`, which probably makes several short type names ambiguous. It also imports a series of Core, Hardware and Infrastructure namespaces (Configuration, Contracts, Services, State, Hardware.Storage, AiCredits, Telemetry, Transfer) that nothing here seems to need. I plan to prune those and keep the ones the printer, camera, serial, networking, security and storage code still uses. The sibling partials get the same cleanup.

The printer operation wrapper catches a bare `TimeoutException` to report "Windows-printerlijst reageert niet binnen 10 s; niets gedaan." `System.ServiceProcess` stays imported, and it has its own `TimeoutException`. So the bare name is probably ambiguous, or could bind to the wrong type. I will write it as `System.TimeoutException`, which pins down the timeout the printer call really throws. I'd rather do that than drop the `ServiceProcess` import, because service control may still need it elsewhere in the file. The order of the catch clauses stays as it is, so cancellation and other errors still produce their own Dutch messages.

The design import resolves the screen and template backgrounds in parallel with `Task.WhenAll`, then writes both paths back into `input`. The resolver appears to have been renamed so that it covers design sources in general, so both calls need to use the current name. The cancellation path still just returns.

Everything else in the file has to stay the same. That needs a look at any short type name that used to resolve through the removed imports. A build of the whole project is the main check. A test should confirm that a printer-list timeout still yields the 10-second message rather than the generic failure, and that both background paths still end up in `input`.